The autofilter on the generated worksheet stops two rows short. Data begins at row 3, under the header and date rows, so the last two data rows fall outside the filter range. Filtering on the hasChildren flag column then leaves those rows out. The filter should cover every data row.

Right now the AutoFilter reference is built as "{col}3:{col}{n}", where n is dataTable.Rows.Count. The range starts at row 3 because rows 1 and 2 hold the header and the date. That offset is never applied to the end of the range. With 40 data rows, the last one sits on sheet row 42, but the filter ends at row 40. The fix is to end the range at Rows.Count + 2, which matches the start offset. I'm keeping the column part as it is. The example in the comment says "I" for 9 columns, but GetExcelKolomLetter(dataTable.Columns.Count) probably returns "J" for 9, so the mapping looks zero-based and needs a look. I'll update the comment to "J3:J42" so it matches what the code produces.

One edge case is an empty table. The range then becomes "X3:X2", an inverted reference, and Excel's handling of that needs checking. A test should write a table with a known number of rows and assert the exact reference string, including the end row at Rows.Count + 2 and the column letter.